The Adfinity Online downloader builds its request configuration from the source's general settings object. Connection values now belong to the source's connection object, as with the other webservice downloaders. The downloader should read the webservice URL, database name, environment number, user name and password from that connection object, so Adfinity Online behaves consistently with them.

Today the AdfinityOnlineDownloader fills AdfinityOnlineConfig by calling source.GetSettings() for each value except Filter. ApiURL, AdfinityDatabase, AdfinityEnvirmentNumber, UserName and Password come from it. ResourceUrl is built by RestHelper.CombineUrl from the AdfinityOnline_WebserviceUrl setting and definition.Operation. The Logic4, Visma eAccounting and Etz Timesheetz downloaders are moving to GetConnectionObject() for the same kind of values. Adfinity should follow, so connection data has one home. I switch every read to source.GetConnectionObject() and keep the property names unchanged. I leave Filter, the file name and the rest of the flow alone.

I could cache the connection object in a local variable to avoid repeated calls. I keep the per-property calls instead, to match the sibling downloaders and keep this a narrow substitution. I still need to check that the connection object exposes all the AdfinityOnline_* members with the same types, especially the environment number. A test should confirm that a source whose connection object carries these values produces a config with matching ApiURL, credentials, database, environment number, and a ResourceUrl combined from the connection object's URL and the operation.